Several getters in AceMSObject cast values to Int16 even though the values already appear to have that type. This covers the level getter and the weapon power lookup. The casts add noise and hide the real types. The code should return these values directly, with the same results as before.

In the level getter, `level` is already declared as an Int16. It is built from `m_save.level` or `m_level`, and `m_add_level` is added through a compound assignment. So `(Int16)level` converts nothing and can go. The weapon power getter casts `m_info.m_weapon_data_array[index].weapon_power` to Int16 in both the `m_overwrite != null` branch and the fallthrough. Removing those casts only compiles if `weapon_power` is itself Int16, or something that converts to Int16 implicitly. I still need to check that field's declaration, and it may be changing in another file. If it were an int, dropping the cast would be a compile error, not a silent change.

The two branches return the same expression. Folding them into one is tempting, but that would change structure beyond the cast cleanup, so I leave it. Behaviour should not change, including the out-of-range path that returns 0. A test only needs to confirm that level and weapon power values come back unchanged.